In the admin controller's big dropdown switch, the local variables in the "shift", "rostershift" and "rssi" cases have cryptic names (opsft, opsft3, ress). Anyone reading or editing that switch has to work out what each one holds, and the "3" suffix hints at siblings that aren't there. I'd like these locals renamed so each name says what the list contains. This is a readability cleanup only. The queries, the filters, the ordering and the JSON sent back to the client must stay exactly the same, so no dropdown changes for users.

Each of these cases builds a list and serializes it into td. "shift" queries OperationShift for rows with Active == 1 and IsApproved == 1, projects to index/value, orders by value, and stores the result in opsft. "rostershift" filters on Active == 1 only, then in memory keeps shifts whose StartTimeValue is at or after dt.currentTime, and stores that in opsft3. "rssi" runs a raw SQL query against lanerssi, maps it onto CommonDropdown, and calls the result ress. The names are abbreviations, and the numeric suffix suggests there were once opsft1 or opsft2 variables that no longer exist. That makes the switch harder to scan than it needs to be.

I'll rename them to shifts, rosterShifts and rssiCounts, so each name matches what its case returns. The alternative would be pulling these cases out into helper methods, which the repeated query-project-serialize shape hints at. I'm not doing that: it's a bigger change, and it isn't needed just to make the names readable. Each variable is declared and used only within its own case, so the rename touches exactly two places per case. Case blocks in a C# switch share one scope, so the new names must not clash with locals in other cases. I still need to check the rest of the switch for an existing shifts, rosterShifts or rssiCounts. The odd indentation in the rssi case I'll leave as it is.

Behaviour must not change. The serialized payloads for "shift", "rostershift" and "rssi" should be byte-for-byte what they are now. The anonymous projection's property names (index, value) and the SQL aliases stay as they are, so the JSON keys are unaffected. A test, if one exists for this endpoint, should confirm that each of the three cases still returns the same JSON for a fixed data set. It should include the rostershift time-of-day filtering.